Sorting items by title throws a null-reference error when the comparer is handed two null items. Two missing items should simply compare as equal, so that lists containing several nulls sort cleanly instead of crashing the rule that does the ordering.

The comparer first handles null items by setting result to 1 when x is null and -1 when y is null. When both are null, the two terms cancel and result ends up 0. The code then treats result == 0 as "both items are present" and reads x.Title.Value and y.Title.Value, which dereferences a null x. Cases where only one side is null already give a nonzero result and skip the title comparison. The only failing path is therefore the pair of nulls.

I'm adding a non-null check on x to the result == 0 condition. That alone is enough. If x is non-null and result is 0, y cannot be null, because a null y with a non-null x would have left result at -1. I prefer this to restructuring the comparer with early returns because it keeps the existing shape and the null-title handling unchanged. Null titles still pass as null to InvariantCultureIgnoreCase, which puts them before any string. I'm not assuming Title itself is never null; that probably still needs a look. Tests should pin down that comparing (null, null) returns 0, that (null, item) returns 1, that (item, null) returns -1, and that a list holding several nulls sorts without throwing.